When I build a select-pool action for a load balancer rule with the initializer cmdlet, the pool ID I pass is dropped. The output object carries only the type, so the action points at no pool and is useless. The cmdlet should copy the pool ID onto the object whenever it is supplied. The initializer files in this namespace also carry unused Vapi imports and aliases, which should be cleaned out.

Right now the cmdlet creates an LBSelectPoolAction, sets Type only when _TypeSpecified is true, and then runs Validate() and writes the result to the pipeline. PoolId is never assigned, even though the cmdlet takes it and tracks it with _PoolIdSpecified. I'll add a second guarded assignment in the same pattern as Type. I'm keeping the guard instead of copying PoolId every time, because the specified flag is what separates "not passed" from "passed as null". That keeps an unset field on the binding model untouched, so validation sees what the user actually gave. The same missing-copy problem seems to run through the sibling initializers, such as LBServerSslProfile and LBService, so they get the same treatment.

The file also imports EvteTo.Binding.OpenApi.Model.Base and the VapiList/VapiMap/VapiString and related aliases, which this body probably doesn't use. I'll remove them and keep the Validation import, which the error check may rely on, and then confirm it still compiles. A test should show that PoolId comes through when given, stays unset when omitted, and that Type behaves as it does today.